Several file helpers in this utility class misbehave. Renaming a file to a bare file name does not keep it in the original file's folder. A failure to list files for a bulk directory operation goes unreported. Byte read and write helpers fail on paths containing spaces or other escaped characters. Callers need the correct results and accurate success flags.

Three separate defects sit in this class. In the rename helper, newFileName is used as given, so a bare name like "foo.txt" is probably resolved against the current working directory and not against the folder of originalFilePath. When Path.GetFileName(newFileName) equals newFileName, there is no directory part, so I combine it with Path.GetDirectoryName(originalFilePath). Names that already carry a directory, relative or absolute, keep their current handling. In the directory operation, Directory.GetFiles is wrapped in an empty catch. If it throws, selectedFiles stays null, the loop is skipped, and success keeps whatever value it had, so a missing or unreadable fromDirectoryPath can look like success. The catch should set success to false.

The byte read and write helpers pass fullPath.AbsolutePath to the File APIs. For a file Uri, AbsolutePath is still percent-escaped (spaces become %20) and is not a native path. LocalPath is the unescaped file-system form, so I switch the write, the File.Exists check and the read to it. Tests should cover renaming with a bare name, a missing source directory returning false, and a byte round-trip in a folder whose name has a space.